The host's mission status dump lists props, trampolines and vehicles on the tactic map, but it leaves out land mines. Now that missions can carry mines, for example an electric mine in the assist mission, the dump should show each mine by name and by its tile. That way testers can see where an enemy can step onto one.

Inside a mission, the listing walks the tactic map's children. It writes one line for each DestructibleProp with its HP, and one line for each Trampoline and each VehicleInstance with the node from `_flow.TacticMap.GetNode`. Land mines get no line. The `move` command now records an enemy that moves onto a mine, and the assist mission places a mine, so whoever runs the host needs to see where the mines sit. Without that, they can only guess which tiles will set off the record.

I'm following the existing pattern. I gather `LandMine` components with `GetComponentsInChildren` and write the name, a "(mine)" tag and the node, just as the vehicle line does. I'm assuming that `GetNode` accepts a `LandMine` the same way it accepts the other components; that still needs a check. A map with no mines adds nothing. A test should load the assist mission and confirm that the status output holds a mine line at its tile.